The stock groups detail page still wires its action bar to the button types Copy and Exit. Those names no longer match the shared action bar button set that the other AMB detail pages are moving to, so this page drifts out of line with them and probably no longer builds. It should behave exactly as before: Save saves, "save as" saves under a new ID, and exit returns to StokGruplari_mn.aspx.

Today the page adds three buttons to actionBarKaydet: Save, then Copy labelled Kantin_FarkliKaydet, then Exit labelled Kantin_Cikis. The click handler switches on e.Button.Type. Save keeps the existing StokGrupID or makes a new GUID and calls save(). Copy always makes a fresh GUID before save(). Exit redirects to StokGruplari_mn.aspx. The button type names are what is out of date. Sibling pages such as Tedarikciler and StokBirimleri map the same roles onto Custom1 for "save as" and Back for exit, so I am doing the same here for consistency. Onaylar and Isletmeler use Custom2 differently, but I am matching the closest pattern.

Button order has to stay the same. ButtonList[2].CausesValidation = false still needs to hit the exit button, so Back must be the third one added. The registration and the case labels must change together. If they do not, a click falls through the switch and nothing happens. I am leaving a "was" comment on each line. A test should check that "save as" produces a new ID and that exit skips validation and redirects.